The sync service client can create an athlete account through signup, but there is no way to sign in to an account that already exists. Users with an existing account cannot connect the plugin to it. A sign-in by email and password is needed so existing accounts can sync.

Right now this service class offers Signup, which posts the athlete signup data to baseUrl + "athlete" via CreateJSONRequest and wraps the reply in a SignupInfo. There is nothing that authenticates an existing user. The base RemoteService already describes a LoginCookie, the session cookie handed out at sign in and sent with each request. So I expect the server to have a login endpoint, and a LoginInfo type to be what callers consume. I still need to check that LoginInfo has a constructor taking the response text and the password.

I'll follow the Signup pattern exactly rather than hand-build a request. I'll post a small private LoginData object carrying email and password to baseUrl + "login" through CreateJSONRequest with no cookie. Then I'll read the body with ReadToEnd and build a LoginInfo from it and the password. Keeping the field names lowercase matches what the JSON serializer will emit, and that has to match what the server expects. I should check how ReadToEnd surfaces HTTP errors, especially a rejected password, so callers see a clear failure. A test should confirm the request goes to the login path as a POST with a body that holds the email and password fields, and that a valid response yields a LoginInfo.